The presenter project doesn't compile because several files import namespaces that no source file declares, such as CircuitDesignPackage.MovedInfo and CircuitDesignPackage.Document.History. Those dangling imports need to be neutralised so the build gets past namespace resolution and real errors can surface.

This file, in CircuitDesignPresentor.Update.SizeChange, imports CircuitDesignPackage.MovedInfo, CircuitDesignPresentor.ExtendFigure.FigureGroup and CircuitDesignPackage.Document.History. No file in the project declares any of them, so the compiler reports a missing-namespace error for each one. The file already has the same treatment for Lemonade.Geometry: the import is commented out with a note that no file declares the namespace. I'll follow that pattern rather than delete the lines, so the intent stays visible and someone can restore them if the namespaces turn up later.

The same cleanup is needed across many other files: the property grid, the action classes, the MFG helpers and forms, and the design-rule-check code. Each import has to be checked individually, because namespaces that do exist, like CircuitDesignPackage.Document and ZenbeNex, must stay. Any type those missing namespaces were meant to supply will now fail to resolve where it is used, and that still needs a look. The real test is a rebuild that reports no unresolved namespace errors.